On the package-sale form, when a member sells a package, the count typed into the 次数 box is sometimes not the count saved. Under Mono, the previously committed value is stored instead, for example typing a lower number after a sale. Sales must record exactly the typed count.

The save handler checks that a member card and a package are chosen. It then calls REPAIR_MEMBER_TC_ADD with (int)nudCount.Value. On Mono, NumericUpDown can keep the previous Value while its Text already shows what the user typed. Value is re-parsed when focus leaves the box, and clicking the save button does not reliably cause that. So a count of 3 and then 2, typed between saves, can be recorded wrongly.

I read Text and then assign it again, first clearing it and then restoring it. This makes the control treat the content as a user edit. Value then parses the text and clamps it to the control's bounds, the same way it does when the user leaves the box. I prefer this to parsing Text myself, because it keeps the control's own bounds and parsing rules.

The test sells with 3 and then 2 typed in, clicking the real btn_Save each time. It checks that the stored ITEM_COUNTs come out as 1,3,2.